The more-games calls (show, refresh, icon and button image paths) never reach the native more-games manager on Android. The getter for it hands back an empty reference instead of finding the manager the way the ads, analytics and other getters do. These calls should reach the native more-games page.

Right now getMoregamesManagerAndroidObject just returns the static _moregameManagerJavaObj. Nothing in this class ever fills that field, so every caller gets whatever it holds, probably null. The other getters for ads, analytics, permission and IAP each have a package-name string and look up their Java object on first use. The more-games getter has no class name to look up at all. The more-games adapter goes through this getter for everything, so show, refresh, setGameObjName and the path getters all fail.

I'll add a class-name constant for com.common.android.moregames.MoreGamesManager. On first call the getter creates an AndroidJavaClass for it, reads its static "instance" and caches that in the field, as the sibling getters do. I won't set the field from outside, because this lazy lookup keeps the API the same. The adapter's header comment needs updating to say the getter now does a lookup. A test should check that show, refresh and setGameObjectNameForMGM reach the native manager. It should also check that the path getters return its values, with getIconsPath dropping empty entries.